ResultMessage and AuthToken are general types that several services share. Today they are declared per feature, under briribex.api.analytics and briribex.api.gateway. Callers of the vol service get a result type that sits in the analytics namespace. Gateway headers and login results carry a token type tied to the gateway namespace. Code that handles results or tokens across services has to convert between copies that are identical or nearly so. These shared types should live once in the common briribex.api namespace, and every service and message that uses them should refer to that single definition.

The vol service client and server code hard-code briribex.api.analytics.ResultMessage everywhere a result appears. That covers shift_vol_async and global_shift_async, both the public overload taking VolShiftQuery and the internal overload taking VolShiftQueryImmutable. It covers the blocking shift_vol and global_shift wrappers. It also covers the abstract and override signatures in AuthenticatedVolServiceBase and VolServiceBase. The request types, VolShiftQuery and VolShiftQueryImmutable, really are analytics-specific and stay where they are. Only the result type is general.

The need comes from ResultMessage and AuthToken being declared inside feature namespaces, so each service's generated code points at its own copy. The gateway messages GatewayLoginResult and GatewayCallHeader already have to switch to briribex.api.AuthToken and briribex.api.AuthTokenImmutable. Their Token accessors and with() methods change. So the type definitions are moving to briribex.api, and this service's signatures have to follow. Once the type is gone from briribex.api.analytics, none of the old references here would compile.

I could leave a type alias or a thin subclass under analytics to keep old callers compiling. But that would keep two names for one concept, and a second name is exactly what is being removed. The send generic arguments also have to name the exact serialized type. So I am rewriting every reference to the fully qualified briribex.api.ResultMessage. On the server side I keep the global:: prefix, so that nothing nested under another namespace can capture the name. Importing a namespace with a using directive would be shorter. It is risky, though, because gateway and analytics could still both expose types named alike. Full qualification is also what this code does for the request and result types.

The behaviour has to stay exactly the same. Method ids 0 and 2 still match ServiceMethods.SHIFT_VOL and ServiceMethods.GLOBAL_SHIFT. The blocking wrappers still check _channel.is_sync_call_ok(), read .Result.value, and throw ApiException with the same message otherwise. VolServiceBase still drops the token before delegating to the token-less abstract methods. The wire format should be unchanged as long as the proto package move keeps field numbers. That is worth checking. If the message's full name is used anywhere for type lookup, such as Any-packing or reflection, the rename would show up there.

Other places need attention too. Concrete implementations of VolServiceBase and AuthenticatedVolServiceBase override the abstract methods, and those return types must change together with this. Client callers that declare the result as analytics.ResultMessage will break and need updating. Any other generated service returning ResultMessage probably needs the same treatment. The schema files and the generator output should be regenerated together rather than edited by hand in only some places.

A test should call shift_vol and global_shift against a small VolServiceBase implementation and check that a briribex.api.ResultMessage comes back with its fields intact. That covers the async path and the blocking path on a thread where sync calls are allowed. A second check should confirm that the blocking call still throws ApiException where sync calls are disallowed. For the gateway, a round trip of GatewayCallHeader with a token should show that the token survives after the move.